Monthly schedules misbehave in three ways. Setting DayCount to zero or a negative number is quietly accepted, even though the property is documented as having to be larger than 0. A cloned ScheduleMonthly still shares its month flags with the original, so editing the copy's RunningMonths changes the original too. And when only the current month is selected and this month's run day has already passed, NextRunning finds nothing instead of this month next year. All three should behave as expected so that saved and copied schedules stay correct.

The DayCount setter checks for a value of 0 or less and constructs an ArgumentException, but never throws it, so the bad value is stored anyway. The fix is simply to throw it. Callers that set 0 today will now get an exception, so anything that sets DayCount before a real value is known, such as defaults or loading, probably needs a look.

In Clone, base.Clone() is shallow, so newObject.RunningMonths points to the same array as this.RunningMonths. Copying RunningMonths into it with CopyTo copies the array onto itself, and the two objects stay linked. Copying element by element cannot help while the reference is shared. The clone needs its own array, so I assign it a cloned copy of RunningMonths. That relies on RunningMonths having a setter, which callers already use.

NextRunning starts at today and steps to the first of each following month, for at most 12 iterations. That covers this month and the next eleven. If the only selected month is the current one and its run day has passed, next year's same month is never reached, and the result stays DateTime.MinValue. Raising the bound to 13 reaches it. The end-date condition and the IsEndless check still apply on every step, so bounded schedules still stop at their end date.

Tests should check three things. A schedule with only the current month selected and DayCount 1 should return this month next year. Clearing a flag on a clone must leave the original's flag set. And DayCount set to 0 should throw.